The circular base plate compression calculation is hard to read and review because several intermediate quantities on the Compression data have meaningless names. The foundation width and length, the plate diameter, the column diameter and the ring width built from twice C plus the column wall all sit behind opaque identifiers, so checking a formula against the design code means tracing each value back to its input by hand. The same holds for a few T-stub and Mode1 fields. Please give these values names that say what they are, with no change to any computed result.

Right now the compression routine copies inputs into the Compression object under names that say nothing. FundWf and FundLf become two opaque fields, and PlateDiameter and ColumnH become two more. A fifth, equal to twice C plus the converted ColumnES, is stored before the stiffener branch and read again later to form the product with Dp1eff. Every formula that uses them, including the minimum of three times the plate diameter and the smaller foundation dimension, and the calls for Frdu, Fj, Deffmin and Dp1eff, is hard to check against the standard. Nothing is numerically wrong. The cost is in reading and maintaining the code.

The names are clear from where the values come from. The field fed by FundWf is the foundation width, and the one fed by FundLf is the foundation length. The one fed by PlateDiameter is the plate diameter. The one fed by ColumnH is, for this circular case, the column diameter. The sum of 2·C and the wall input is the ring width. I will call them FoundationWidth, FoundationLength, PlateDiameter, ColumnDiameter and RingWidth. In the T-stub code the same pattern shows up: ColumnDiameter, Fy for the converted plate yield strength, HalfPitch for the arc-based spacing, M2 for its copy, and LEff1 for the governing effective length. On Mode1 the ColumnES copy becomes WallThickness and the converted yield strength becomes Fy. Keeping the same name for the same physical quantity across these types makes the routines easier to compare.

I could add comments beside each opaque field, or read them into well-named locals at the top of the method. Comments drift out of date, though, and locals would only fix one method while every other reader of the object still sees the old names. Renaming the members themselves fixes every use at once and lets the compiler find each reference. I am leaving the remaining opaque fields alone for now: the one set from the Min expression, the one overwritten with RingWidth times Dp1eff, and the pair involved in the scaling step. Their exact meaning is less certain, and a wrong name would be worse than an unclear one.

This has to be a pure rename. The order of assignments matters here. The field overwritten with RingWidth times Dp1eff is read by the first LimitedResistance call before that overwrite, and RingWidth must still be stored before the stiffener branch. So I am touching only identifiers, not statement order or arithmetic. The closure-backed delegate for bx reads through the closure when it is invoked, so it sees the same values as before.

The member declarations on the Compression, TStub and Mode1 types have to be renamed together with every reader and writer, including the condition that compares M2 against GetEndPlate1. The compiler will catch direct references. It will not catch reflection, data binding, report templates, or serialization keyed on member names. Those still need a look, because a saved file or output could depend on the old identifiers.

A test should run the compression and T-stub calculations on a fixed set of inputs and check that the results match what they give today. For compression that means Frdu, Fj, C, Deffmin, Dp1eff and the final recomputed Frdu. For the T-stub it means EffM, LEff1, Mpl1Rd and TensionResistance. It is worth including one case where the plate diameter term wins the minimum and one where a foundation dimension does, so both branches of that expression stay covered.